Two tests in the roulette test class, TheResultSpinsShowsTheWinAndTheNextRoundStarts and InfoPanelShowsTodaysHistoryAndAReportForPickedDates, open with the same eight-line setup. It enters with short rounds, forces result 112, reads the round id, bets on 112 and 00, and tries an over-balance bet. The duplication makes the tests harder to read and lets the two copies drift apart. I want the shared setup expressed once, with test behaviour unchanged.

Both tests repeat the same steps word for word. Each calls Enter(Short()), tells the server that "FC1" will next land on "112", and reads the round id from the roomIDTxt text. It then chooses chip 3 and bets on "112", chooses chip 2 and bets on "00", and finally calls BetPastBalance("01") to check that a bet larger than the balance is refused. Nothing differs between the two copies. Each test then goes its own way: one watches the wheels spin and the win appear, the other waits for PLACE_YOUR_CHIPS with an empty seatBetDict and opens the info panel.

I'll move this sequence into a private helper on the test class that returns the round id, because both tests use it afterwards. A [Fact] needs no parameters, so the helper needs none. I'll keep it in the test class rather than make it a fixture or constructor, since other tests in the class enter differently and must not run these bets. The order of steps has to stay the same. The round id is read after SetNextResult and before any bet, and the refused bet comes last, so the balance the tests later assert on is unchanged. A short comment above the helper should say what it bets and what it returns. The existing tests keep their assertions and remain the check that behaviour is preserved. No new test is needed.